Several native wrappers in this project type values that are native four-byte booleans as a handle. Bool arguments to the read/set helpers are cast to that handle type, and many interop structs declare such fields with it, including the corner radii, extents, graphics state, channel info and overlay union. As a result, calls and struct layouts probably disagree with the native side. This matters most where field size decides padding and offsets. These values should be a proper interop boolean. Separately, the insert overload's block argument should be a resource type, matching the pipeline stage bindings.

Today the TryRead and TrySet overloads in AutomationHost take a plain bool and cast it with (Handle)flag before calling ReadCore and SetCore. ComEventWrapper.SetEnabled and ComBufferWrapper.SetValue do the same. Structs such as Extent22, CornerRadii, ChannelInfo, ResourceBinding and OverlayUnion hold these values in Handle fields. Several of them carry comments saying their size and padding depend on the Handle type. OverlayUnion puts its Payload at an explicit offset of 28 under Pack = 8. If Handle is wider than a native BOOL, which is likely, every one of these layouts and argument slots is probably wrong.

I want SharpDX.Mathematics.Interop.RawBool in place of Handle wherever the value is really a boolean. That covers the casts in the TryRead/TrySet overloads, the struct fields, and the return types of accessors such as Resolve, GetSurface, GetNativeTable, GetDescription and GetComObject. Each affected file gets the using directive. The obvious alternative is to keep Handle and convert at call sites. That would leave the struct sizes wrong, so I would rather fix the declared type itself. I will keep the explicit cast from bool, so callers still pass plain bool. The TryInsert overloads also take a DataBlock where a ResourceType belongs. I am changing both overloads, along with PipelineStageBindings.ShaderSource, for consistency.

The core methods ReadCore, SetCore, SetEnabledNative, SetBoolNative and InsertCore must accept the new parameter types. I still need to check their declarations, as well as any remaining callers that expect a Handle back from the changed accessors. A test should pin down Marshal.SizeOf for the affected structs and the offset of ChannelInfo.Rank after Owner. It should also confirm that OverlayUnion's overlapping fields still fit at offset 28. Finally, TrySet and TryRead should forward true and false distinctly, and still report success only when the result is zero.